The decoy feedback code, which sets flags on the ally info for decoy on/off in range and out of range, clutters each flag call with a cast to uint that the flag constants do not seem to need. I want these calls to read cleanly without changing which flags get set. This is part of a wider cleanup of the same redundant casts in the cursor code.

When the decoy is close enough for on-screen feedback, the code calls FlagsGenerales.Set with FL_SENUELO_ON or FL_SENUELO_OFF, depending on pInfoDecoy.bEncendido. Otherwise it calls FlagsGenerales2.Set with the FUERA_RANGO variants. Every one of these wraps the TInfoAliado constant in a (uint) cast. Those constants are probably already declared with the type Set expects, so the cast is only noise. The same pattern shows up in the cursor classes around IsSet, and with (int) casts around IsSetFlagNum, and I am cleaning those as well so the codebase reads consistently.

Before dropping the casts, I need to check how the four constants are declared. If any turns out to be an enum, the call will no longer compile. If Set has more than one overload, for example int and uint, removing the cast could quietly pick a different overload. If the constants are plain uint or non-negative int constants, behaviour is identical, because the same bits get set on the same flag words. A test should confirm that, for each combination of in or out of range and on or off, exactly the expected flag is set on FlagsGenerales or FlagsGenerales2.